The SUSI members in this partial class do every interface check twice. Each getter and setter first asks whether DecoderInternal is ISusi and then casts it again with "as" before using it. The Has… members next to them already use a single type-pattern check, so the same file now mixes two styles. The double check also means reading DecoderInternal twice for each access. I want every SUSI member to check and bind the decoder once, in the style the Has… members use. The behaviour, the fallback values and the write order to the file and then the decoder must all stay exactly as they are.

The SUSI block handles three things for each setting: a Has flag, an Is or value property backed by File.Behavior, and a Cv array. The Has members already use `DecoderInternal is ISusi decoder ? decoder.X : false`. The setters and the Cv, Options, Maximum, Multiplier and Offset getters still use `DecoderInternal is ISusi ? (DecoderInternal as ISusi).X : fallback`. Each setter writes the file first and forwards to the decoder only if it is ISusi. The getters return null for Cv arrays, an empty string array for SusiStopFunctionImplementationOptions, and 1, 1d and 0d for the read-interval maximum, multiplier and offset when no SUSI decoder is attached.

The cost is small but real. DecoderInternal is read twice, and an `as` cast runs after an `is` check that has already answered the same question. If DecoderInternal is a property that could return something different between the two reads, the check and the cast could disagree. Mostly, though, the two styles inside one class make the code harder to scan and review. The other partial files for SUSI protocol settings, direct-current voltage and constant braking distance use the same double check and probably should be brought into line together.

I am choosing the declaration pattern because the neighbouring Has members already use it, so this only makes the file consistent. The other option in the code, `(DecoderInternal as ISusi)?.X ?? fallback`, works poorly for the setters because you cannot assign through `?.` in that way. It would also need a different form for value-type fallbacks, so it does not fit every member. One local named `decoder` per member works the same for expression-bodied getters and for block setters.

Scoping needs some care. In the setters the pattern sits in an `if` condition inside the set block, so `decoder` is scoped to that block and cannot clash with anything. In expression-bodied members each `decoder` is scoped to its own expression. Neither case should cause a duplicate-name error. The fallbacks have to stay exactly as they are. That means null for each Cv, `new string[0]` for the Options, `(ushort)1`, `1d` and `0d` for the read-interval scaling, and GetValueOrDefault and `?? string.Empty` in the getters, which read from the file and do not depend on the decoder at all. The file-first write order in every setter stays the same, so the value is still stored when no SUSI decoder is attached. I will copy each property name carefully as I rewrite it, so that, for example, IsSusiEvaluateStateHoldCv still forwards to the decoder's IsSusiEvaluateStateHoldCv.

Some things are out of scope. The direct-current file has a factory-reset method that still uses a bare `is` check. Unless it also casts, it can stay as it is. The comments about null Cv arrays and the empty options array still describe the code correctly and need no edits.

Tests should fix the behaviour with and without an ISusi decoder. With a plain decoder, every Cv should be null, the Options should be empty rather than null, and the read-interval maximum, multiplier and offset should be 1, 1 and 0. Setting IsSusiEvaluateStateStop or SusiStateReadInterval should then update File.Behavior and throw nothing. With a stub ISusi decoder, each setter should reach the matching decoder property and each getter should return the decoder's value. A test should also check that SusiStopFunctionImplementation set to null is stored as null in the file and read back as an empty string.